Buying a coin pack from the shop does not credit coins reliably. The event bus that reports purchases lives in the plugin and outlives a scene, so the coin panel's purchase handling can be missing or stale after a reload. What is wanted: clicking a pack pays nothing by itself, and a completed purchase credits the right amount exactly once. The total shown on the panel should then update, and remove-ads should keep working. Players who pay must get their coins.

Today UICoin registers ProcessPurchaseCoin with EventManager.IapConsumeStartListening during its one-time setup. That setup is where the packs are filled in from coins.coinIaps and the panel is hidden. It registers ProcessRemoveAds there too. Because the plugin's bus outlives the scene, listeners from an earlier scene probably linger on it. A one-time registration is therefore fragile: the coin handler can belong to an old UICoin or be out of step with the panel the player actually sees. I plan to move the consumable registration into the method that runs each time the panel opens, next to score.Inital(TotalCoin). The handler is then tied to the live panel whenever the shop is shown. Remove-ads stays registered at setup, since it is not tied to the panel being open.

Registering on every opening raises one risk. Opening the shop twice must not leave two handlers that pay twice. I still need to check that IapConsumeStartListening does not stack duplicates. For tests, Boot.Start should also call EventManager.Reset so each test starts with a clean bus.

The test should open the shop, close it, add 50 coins and open it again. It then checks that the total reads 50 and that the three packs show their amounts and prices. Clicking the middle pack must leave the total at 50. BUY_PENDING should raise it to 1250 and play the coin sound. ReportPurchase(2, true) should bring it to exactly 4250, which proves a single payout after two openings, and the label should read 4250. Ads stay enabled until ReportPurchase(0, false) disables them, and no errors are logged.